The code does a lot of redundant conversion around values that are already strings: ToString calls on strings, temporary variables that only copy a parameter, and assignments that are never used. This clutter makes the city lookup and base64 image decoding harder to read. Remove it without changing behaviour.

In the weather lookup, the code splits the downloaded response on ':' and then calls ToString on text[3] and text1[0], which are already strings. It also assigns the trimmed city to both strCity and a local name in one chained expression. That local is set twice and never read afterwards. BaseStringToBitmap copies imagedata into baseString for no reason before passing it to Convert.FromBase64String. I drop the ToString calls and both locals. The city is still text1[0] with its first and last characters removed, so the same edge cases remain. A too-short response still throws, and the existing catch still handles it. The other screens get the same treatment, removing Convert.ToString on strings from Split and on list items used as strings.

This is purely cosmetic, so a test only needs to show nothing moved. Given a sample geoip response, strCity should be the same city string as before. A known base64 image should decode to the same bitmap. Malformed responses should still land in the catch.